The leaderboard screen freezes the whole game while it waits for Steam to report the board as valid. If the board never becomes valid within 15 seconds, it throws and the screen is left half set up. The screen should stay responsive while waiting and still finish loading after a timeout.

Right now StLeaderboard's Start spins on leaderboard.IsValid. Each pass calls Thread.Sleep(300), then Client.Instance.Update(). Because Start runs on the main thread, nothing renders or takes input during that wait. After 15 seconds it throws, so the loop over namesTmp and everything after it never runs. I could move the wait onto a thread, but Client.Instance.Update and the frame setup belong on Unity's main thread. Making Start an IEnumerator is simpler: Unity runs it as a coroutine. Each 300 ms wait becomes a yield on WaitForSecondsRealtime(0.3f), which keeps real time even if timeScale is changed. On timeout I break instead of throwing, so the rest of Start still runs with whatever state the board has. The file needs System.Collections for IEnumerator, and I still need to check that it is imported here.

GameOver has the same blocking 10-second loop, so it gets the same treatment. That lets its achievement checks run after a timeout too. The menu test for the end-of-run screen has to simulate Steam taking several updates to find the board. It should then assert that the screen still posts and shows the score.